In the hot list control, the two places that assign the page's record navigation toolbar to MyBaseRecNavToolbar carry a redundant explicit cast to AcpRecNavToolbar and a needless this qualifier. Please tidy this up so the assignment reads plainly and stays consistent with related code, without changing behaviour.

MyBaseRecNavToolbar gets RecNavToolbarUclTrunkingCallHotList in two spots. One is during setup, with the comment about the parent toolbar being the base for page-level navigation. The other is in the handler that adds RecNavToolbarTrunkingCallHotListHotList to ChildToolbars, where it is set again because SetDataContext may not have run yet. Both assignments cast to AcpRecNavToolbar and qualify the field with this. The same handler already uses RecNavToolbarUclTrunkingCallHotList without a cast to reach ChildToolbars and MyRecordsetDataSource, so the cast probably adds nothing. It also suggests a conversion that does not happen.

I'll drop the cast and the this prefix in both places and keep the duplicated assignment, since the comment gives the ordering reason for it. This only compiles if the toolbar field's declared type can be assigned to MyBaseRecNavToolbar's type without a cast, as AcpRecNavToolbar or a subclass. The declaration, and the type of the base-class property, still need a check. Behaviour should not change. The build is the main check, and an existing navigation test, if one exists, would confirm the base toolbar is still set.